The structured-index labels that several SuperMesh components draw on points, edges and faces misbehave when more than one viewport is open. Each viewport currently decides whether to show the labels according to the zoom of whichever viewport is active, not its own zoom. As a result, labels can appear in a zoomed-out view or disappear in a zoomed-in one. On very large meshes, the face labels can also be asked for at a nonsensical font size. Each viewport should decide label visibility from its own zoom, and face labels should always get a usable font size.

In the draw-viewport code, each SPoint, SEdge or SFace gets a pixels-per-unit value from GetWorldToScreenScale. For a point the sample is its location, for an edge the midpoint of its geometry, and for a face the center of its clipping box. A label is drawn only when that value is above 15. The scale, however, comes from RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, while the drawing goes to args.Display. Rhino runs this callback once per viewport, so every viewport applies the active view's threshold. That is why a Top view zoomed far out can show cluttered labels because the Perspective view happens to be active, and the reverse. It also ties the code to RhinoDoc.ActiveDoc, which may not be the document being drawn and probably returns nothing useful in headless or multi-document situations.

The fix is to ask args.Viewport instead. The draw arguments already carry the viewport being rendered, so no extra lookup or caching is needed. I considered keeping a reference to the active doc and choosing a view by name, but that only moves the same mismatch elsewhere. The sample points stay the same and so does the 15 threshold, so the behaviour in a single viewport does not change.

The face font size is computed as 12 minus a correction. The correction is the smaller of UCount_Vertices and VCount_Vertices divided by 10, and it applies only when that minimum is over 20. Once the minimum reaches 120 the result hits zero, and from 130 it goes negative, which Draw2dText should not receive. Clamping with Math.Max(…, 1) keeps the existing shrinking behaviour for moderate meshes and stops it at size 1. Point and edge labels use a fixed 12 and need no clamp.

The same copy-pasted block exists in several components under Analysis_Components, Pattern_Making_Components and the root SuperMesh namespace. I have to apply the identical edit in each one, and I still need to search the rest of the project for any other ActiveViewport scale lookup inside a draw override. If RhinoDoc is no longer used after this, the using directive may become unneeded, but I'll check before removing it. A test should confirm that, with two viewports at different zooms, each shows or hides labels based on its own scale. It should also confirm that a face on a grid with at least 120 vertices per side still gets a font size of at least 1.